When domain synchronization builds a screen for an entity, the split container in that screen comes out wrong: the grid is not placed beside the details. The wanted layout has the grid region in the first panel and the details (the tab layout, or the details block) in the second. Panel assignment should depend on which panel each split child really is, not on a display name that can differ or be missing.

In both generation paths I loop over the SplitPanel children of the split container and use panel.Name to decide what goes inside. "Panel1" gets a BlockRegion holding the primary or grid block. "Panel2" gets the primary tab layout, or a BlockRegion for the details block. Anything else throws ArgumentOutOfRangeException. Matching on a name string is fragile. If the panels carry another name, or none, the switch throws or the content ends up in the wrong place. Since the first and second panels are separate types, SplitPanel1 and SplitPanel2, I would rather switch on the panel's type. The compiler then checks the intent, and the code does not depend on a name that may change.

I'll use type patterns in both switches and keep the same outcomes and the same throwing default arm, since a third SplitPanel subtype should still fail loudly. I don't think anything else in this file needs to change. Other places that key on panel names probably need a look too. The test should sync a module that has one entity with a text property, then check three things: the screen's only child is a SplitContainer, Panel1 holds a BlockRegion whose ScreenBlock is a GridScreenBlock, and Panel2 holds a TabLayout.